The cache helpers that hold files, folders, documents and agenda members refer to their model types by short names such as File, FileFolder, Document and Agenda. These names now probably clash with other types or namespaces of the same name visible in the project, so the build breaks or picks the wrong type. The caches should again refer clearly to the Fundamentals.Model types and keep behaving exactly as before.

FileCache holds a shared GartaNiaDictionary keyed by file id and created lazily in the property getter. LoadFileById returns a cached entry if there is one. Otherwise it calls File.LoadById with a fixed set of Boolean options and caches the result only when it is not Nothing. The bare name File is the likely problem: next to System.IO.File, or some other File now in scope, it is probably ambiguous or resolves to the wrong type. The sibling caches for FileFolder, Document and the Agenda member lists have the same exposure. I will spell out Fundamentals.Model.File everywhere the type appears: the field, the property and its setter, the return type, the local, and the shared LoadById call. I prefer this over adding an import alias or reordering imports. It is explicit at every use, holds up if more conflicting names appear, and leaves the public signatures pointing at the same type.

The logic must not change. The LoadById options stay as they are, a Nothing result is still not cached, and the Id used as the cache key is untouched. The other cache classes need the same edit. Any caller that names these return types by the short form probably needs a look too. A test should confirm that the project builds, that two calls for one id return the same cached instance, and that a missing file is not cached.